Across the simulation code, several local variables have misleading or misspelled names, such as a typo'd update-state lookup, a "toDos" buffer that actually holds grandchildren, and "directoon". In this traffic event system, the lookup for PathAgentUpdateState is named as if it looked up the path agent itself. The names should say what each variable holds, so readers are not misled, with behavior left exactly as it is.

In OnUpdate, the system gets a ComponentLookup for PathAgentUpdateState but stores it in pathAgentLookup. That name suggests a lookup of PathAgentComponent, which is the component the query already yields per entity. A reader can easily misread the HasComponent, IsComponentEnabled and SetComponentEnabled calls as acting on the agent component. In fact they check and clear the enableable update flag, so each status change is raised once. I'll rename the variable to updateLookup. It is short and matches what it indexes. A longer name like pathAgentUpdateStateLookup would also work and is what the pedestrian side uses, but here the shorter one reads fine inside a small loop.

This is a pure rename. The query, the RaiseEvent call and the disable-after-report logic stay the same. I'll also check the else branch further down for any remaining uses of the old name so the file still compiles. The same kind of cleanup goes into the pedestrian, car color and avoidance systems. No new test is needed beyond the existing one-shot event behavior still passing.